When a new PCA table is opened, the default output dataset name does not show the table number it should, the one in the "proj_3_pca" pattern. The default should carry the number the table will get when it is saved, so outputs line up with their tables.

Right now the Load handler of s8_pca builds txtoutdata.Text from a0.projname, thisTableNumber and "_pca". The comment there assumes loadform runs first, but Load fires on the first Show, which comes before loadform. So thisTableNumber probably is not yet set for the table being opened, and the default name carries the wrong number. Instead of moving the default into loadform, I keep it in Load and base the number on a0.ntable + 1, which I believe is the number saveTable gives a new table; I still need to check that in saveTable.

Leaving it in Load matters for saved tables. When one is reopened from the tree, its own stored output name is imported after Load, so it replaces this default rather than being overwritten by it. I will rewrite the comment to say this. A test should open a new PCA table and expect projname_(ntable+1)_pca, then reopen a saved table and expect its stored name unchanged.